When the USB camera fails to open, for example because of a bad device index or a device with no capabilities, the error is silently swallowed and the player never starts. Nobody can tell why. Failures should be recorded in the application log so they can be diagnosed.

OpenUsbVideo builds a VideoCaptureDevice from videoDevices[index] and picks VideoCapabilities[0] as the resolution. It then hands the device to the player and starts it. The whole block sits in a bare catch with an empty body. A bad index or an empty capability list throws, nothing records it, and the player simply stays dark. The codebase already has a LogProc.Log helper, which other handlers are starting to use through a LogHelper alias. I'll add the same alias here and log the exception text under an "OpenUsbVideo Ex" prefix, so the log lines all look alike.

I won't add a message box. The button handler that calls into video probably reports errors to the user itself. Behaviour otherwise stays the same: the exception is still caught and the player is not started. I'll update the comment to say the exception is logged rather than swallowed. A test should force an out-of-range index and check that the method neither throws nor starts the player, and that an error entry appears in the log.